Uploading a financial year folder loses data when the transfer is large. A file that doesn't shrink under compression, such as a multi-megabyte photo, can push the transfer past the size the receiving side accepts, and the copy that lands is truncated or unreadable. Every file in the year folder, whatever its size, should arrive byte-for-byte identical, and the upload test should prove this with a large incompressible file.

The receiving code allocates a single 5120000-byte buffer and keeps calling Receive only while receiveLength is below the buffer length. Once the buffer is full it stops reading, even if the sender has more, and then parses the length-prefixed file name and the contents from whatever it got. Anything past that limit is silently dropped. A bigger fixed buffer only moves the limit. I'd rather read until Receive returns 0, appending each chunk to a MemoryStream, and take the array at the end so that receiveLength is the true total. While I'm here, I take only Path.GetFileName of the received name so the file is always written into the working directory. In the code that accepts, the listening socket is currently overwritten by the accepted one and never closed, so I keep a reference to it and close it after Accept.

In the test, the existing sample files are tiny and compress well, so they never reach the limit. I'm adding a 6,000,000-byte photo.jpg filled from a seeded Random(1). Random bytes don't compress, so the transfer is probably larger than one read chunk. The test should check that photo.jpg appears in the file listing alongside pdt.db and sub/notes.txt, that its bytes match exactly, and that no .pos files remain on either side.